The permission rules test for ControleDeAcessoService.BuscaPermissaoAsync covers a personal rule (UAF) that denies or grants a function on top of the group rules. It does not cover a personal rule whose validity period has already ended. A user with an expired grant should fall back to what the group rules decide and should not keep the old grant. This matters because access that lapsed on a known date must not stay in effect. The wanted outcome is a test case that pins down this behaviour, and updated test documentation that says personal rules apply only while in force.

The theory ControleDeAcesso_RegrasDePermissao seeds group G17 and function F17GRP. F17GRP has one access rule: group G17 at level "5". The seed also adds users U17A to U17D. U17C is in G17 at level 5 and has a UAF denial ("N"), and the expected result is false. U17D is in G17 at level 2, which is below the rule's level, and has a UAF grant ("S"), and the expected result is true. So the data already shows that a personal grant can override a group rule the user fails. Nothing shows what happens when that grant has expired, even though the Uaf entity has a UafDtFimVigencia end date.

I want a user whose group standing alone would fail. Copying U17D's setup does that: group G17, level "2", so the G17 rule at level "5" is not met. I name it U17E with code 175, following the existing numbering. It gets an "S" grant on F17GRP with UafDtFimVigencia set to yesterday. If the service respects the end date, the answer falls back to the group rule and is false. If it ignores the end date, the answer is true, the same as U17D. Placed next to U17D, the two cases differ only by the date, so a failure points straight at the check on the validity period. Using DateTime.Now.AddDays(-1) keeps the date clearly in the past no matter when the test runs. A fixed date could drift into the wrong meaning over time.

The seeding sits inside Garantir, guarded by whether G17 exists. Because of that guard, the new user and the new UAF must go into the same block so they are created together with the rest. The tuple list and the Uafs additions are the right places for them. I also update the summary to say personal rules deny or grant "while in force".

This only pins down the expired case. It does not test a rule whose end date lies in the future, and it does not test any start date. If the service compares the end date inclusively, or compares it by date only, the one-day margin still gives false as long as the comparison is a sensible one. I still need to check whether BuscaPermissaoAsync actually filters on UafDtFimVigencia. If it does not, this new case will fail and the service will need that filter.